The local variables in the TaxModel constructor are hard to read. Each one holds the tax owed inside one bracket, but it is named after a ceiling, and the names differ from the Ceilling constants only by capital letters. Please give them names that say what they hold, so the bracket calculation is easy to check. The computed taxes, monthly figures and net revenue must stay exactly as they are.

The constructor keeps four locals named ceilling0, ceilling14, ceilling30 and ceilling41. Each one holds a tax amount, not a ceiling. ceilling0 is the part of revenue above Ceilling0, capped at the width up to Ceilling14, times 0.14. The others follow the same pattern at 0.30, 0.41 and 0.45, and the last one has no upper cap. So each name points to the lower bound of its bracket, not to what the variable holds. The names also differ from the constants Ceilling0 and the rest only by the case of the first letter, which makes lines like "ceilling0 = Math.Min(revenue - Ceilling0, …)" easy to misread. I could name the locals after their lower ceilings more clearly. Naming them after the rate they apply (tax14, tax30, tax41, tax45) is better, because the name then matches the multiplier on the same line and the sum that gives Taxes reads naturally.

This is only a rename. I leave the strict greater-than thresholds, the Math.Min caps, the rates and the derived monthly and net values as they are. I also keep the misspelled Ceilling constants, since they are probably referenced elsewhere and renaming them is a separate job. A test should pin the current results: zero tax at or below Ceilling0, the roughly 3361 given in the comment for revenue of 30000, and one value in each of the higher brackets.